In the Mac app's `AppDelegate`, the `ApplicationController` registration spells out the startup service interface by its full namespace. The rest of the file uses short names for types imported at the top. Make this registration read the same way, with no change in behaviour.

Right now the DI setup in `AppDelegate` registers `ApplicationController` by resolving `IEnumerable<Oblatix.ManicTime.Shared.StartupServices.IStartupService>` and passing it along with `terminate`. The long inline namespace makes that line noisy. It also breaks from the surrounding code, which brings in namespaces such as `Oblatix.ManicTime.Shared.AppSettings` and `Oblatix.ManicTime.Shared.Logging` with using directives and then uses short type names.

I'll add a using directive for `Oblatix.ManicTime.Shared.StartupServices` next to the other `Oblatix.ManicTime.Shared.*` imports and write plain `IStartupService` in the resolve call. The registration keeps the same shape: `AsSelf().As<IApplicationController>().SingleInstance()`. That means the resolved type and lifetime are unchanged.

The one risk is a name clash. If another imported namespace also defines an `IStartupService`, the short name becomes ambiguous and the file won't compile. So I'll check that, and a clean build is the real test. No new behavioural test is needed.